The altar auxiliary's revive does not fit the game's current API. It records the floor through GameData.GateID, reaches the hero through Hero.Instance, and sends the hero back through DiabloScene.SetGateID. Other code now uses the current-task accessor, Hero.GetInstance(), and the dungeon-start routine. The altar revive should return the hero to the floor where the altar was activated, the same way the portal moves between floors.

Today each altar effect sets reliveRate (1, 0.6 or 0.3) and stores GameData.GateID in reliveLevel. The revive path checks reliveLevel > 0, restores the hero by reliveRate through Hero.Instance, calls DiabloScene.SetGateID(reliveLevel), shows a toast, and zeroes both fields. The rest of the code now works differently. Portal reads the floor with GameData.GetCurrentTask() and moves between floors with DiabloScene.StartRandomDungeon, which calls GameData.SetCurrentTask, signals a new level, and destroys the old puppets. Hero access goes through Hero.GetInstance(). So I should switch all three effects to GetCurrentTask(), use GetInstance() for the restore, and use StartRandomDungeon for the jump.

One edge case matters. Floor 0 gives reliveLevel 0, so an altar activated there never revives. That matches the existing > 0 guard. A test should check three things: after a revive, the current task equals the floor recorded at activation; the hero is restored by the matching rate; and the second revive call does nothing because both fields are reset. I should also look for any other callers of the old GateID or SetGateID names.